In table-of-contents forms, handing a response off to the next user fails validation. It demands required entries on sheets past the hand-off sheet, and those belong to the next user. A hand-off should only require the sheets up to and including its own. A final submission should still check everything.

Right now, when ShowMenu is set and it isn't an admin edit, ProcessSubmit calls FormUtility.BuildResponseForTOC(CurrentSectionIndex, vmFormloaded). That walks every page section up to the current index and marks any shown sheet with unanswered required entries as ERROR. For a hand-off this means a later sheet, such as an approval's required Decision, blocks submission even though filling it is the next user's job. The real cause is that the check has no idea where the hand-off sits.

I'll give BuildResponseForTOC an optional last sheet ID that defaults to 0, so the walk returns once it reaches that sheet. Existing callers are unaffected, and 0 probably never matches a real SheetID. From the viewer I pass currentHandoff.SheetID only when isHandOffSubmission is true, and 0 otherwise. That's simpler than filtering sheets at the call site, and it keeps the IsConditionMet and ERROR marking in one place. Because the early return comes after the sheet's own check, the hand-off sheet itself is still validated. A test should use a two-sheet form where only the first sheet is filled. It should pin down that the check passes with the first sheet's ID and fails without it.